Pausing the game does not freeze gameplay. The pause panel comes up, but everything keeps moving underneath it. Separately, restarting from the second campaign always reloads the first campaign's scene. Pause should actually halt the game, and restart should return the player to the campaign they were playing.

Today GamePause only activates the gamepause panel and sets up the ad ShowOptions callback. Its own doc comment says it deliberately leaves Time.timeScale alone. So enemies, timers and physics keep running behind the pause screen. Oddly, resume, restart_game and menu already set timeScale back to 1, so the exit paths assume time was stopped. The fix is to set Time.timeScale to 0 on entry and correct the comment. I still need to check that the ad callback and the pause UI do not rely on scaled time, because with timeScale at 0 they would stall.

restart_game hardcodes LoadLevel("Sniper"). The campaign choice is probably stored in PlayerPrefs under "parent1", so I can branch on it: a value of 2 loads "Sniper 2", and anything else, including a missing key, falls back to "Sniper". I should confirm that menu.cs writes "parent1" with the values 1 and 2. A test should pause and check that timeScale is 0, then resume and check it is 1. It should also restart with parent1 set to 2 and confirm the "Sniper 2" scene loads.